Several fields in the setup tool's main window have names that do not match what they hold. The button labelled "Run" is called StopButton. The "Report info" button is HelpButton. The "Advanced device settings" link is HelpLink. The saved report's file path is kept in StatusText. The prefixing helper used when joining strings reads like a getter. Anyone reading the code or writing tests against these fields is misled. The names should describe what each member actually is or does. Visible behaviour and labels should stay exactly as they are.

In the main form, every state-setting routine disables StopButton, but that button is built with the text "Run" and wired to the run handler. HelpButton is created as "Report info" and its Enabled state follows Report.UserDataValid after the report-info dialog closes with OK. HelpLink is the "Advanced device settings" link that Ctrl+Alt+G shows and hides together with UseManualGap. StatusText is never status text: the report-saving code stores the full path of the written .htm file in it. JoinStrings maps values through DelegateCache.Instance.GetPrefix, although the comment says the values are prefixed, so the call adds a prefix rather than returning one. None of this is a runtime bug. The cost is that the names send readers and test authors in the wrong direction.

I am renaming the fields rather than adding comments, because the names are what people grep for and what reflection-based tests use. The new names are RunButton, ReportInfoButton, AdvancedSettingsLink, ReportFilePath and AddPrefix. Each one matches the control's label or the value it holds.

Renaming GetPrefix to AddPrefix also means renaming the method on DelegateCache. I still need to check its other callers. The partial class that builds the controls has to assign the new field names. While I am there, I want to bring its handler names and the panel name in line with the same convention.

The risky part is the tests. They reach private members through reflection by string name, such as Get(ui.Main, "HelpButton") and Get(ui.Main, "StatusText"). The compiler will not catch a stale name there; the test only fails at runtime with a missing-member lookup. So I will search for every string literal that names a renamed member, not just compile-time references.

The button texts stay unchanged, so nothing visible to the user moves. The tests should still pin three things:
- After valid report data is entered, ReportInfoButton is enabled.
- After exiting during DynamicInProgress, ReportFilePath points to an existing HTML file whose directory is the report root combined with the report timestamp.
- Ctrl+Alt+G toggles AdvancedSettingsLink's visibility in step with the manual-gap setting.